In the stick-throw positioning logic, the local variable `nearestPointOnBaseline` is misleadingly named. The point is actually the player's body projected onto a line through the target, not a point on the baseline. The name should match the value so the positioning math is easier to follow and maintain.

Right now the code finds the nearest point on the left sideline to the target. From there it builds `lineBehindTarget`, a ray running in the baseline's direction. It then projects the player's body position onto that ray and stores the result in `nearestPointOnBaseline`. That name suggests the value lies on the field's baseline, but it lies on `lineBehindTarget`. The name misleads anyone reading the calculation of `targetPosition`, which offsets this point back along the sideline direction by `BEHIND_LINE_SHOOTING_POSITION`. I'll rename it `playerPositionOnLine`. That matches the existing comment about projecting the body onto that line.

This is purely a rename. The math, `targetRotation`, and the `isWorthWalkingThere` check all stay the same, so behaviour doesn't change. Similar misleading names elsewhere, such as `belowBaseLine` for a look direction and `uprightKubbs` for misplaced kubbs, get the same cleanup. No new test is needed. Existing positioning behaviour should simply stay unchanged.